The pet scripts (Draco, Halogi, Mage, Beat, Cat1, Frosty, Gooey and others) are full of bare numbers. Fire, dark and ice damage types are passed as 2, 0 and 3, and each pet's statistics slot is a literal like 34 or 22. Locals are named `flag`, `de` or `name2`. A reader has to chase comments, or other files, to know what any of these mean, and a wrong number would go unnoticed. I want these call sites to say in words which element and which stat slot they use. Locals should be named for what they hold. Gameplay and recorded statistics must stay exactly as they are.

In Draco today, every damage call is DealDamage(2): the chain charge hit, the fire breath, the big fireball, the basic attack and the HeatCore left after a charge. HeatCore.InitializeHalogiLocation also gets a bare 2 as its last argument. UpdateDamageStat sends everything to slot 34. The other pets follow the same habit. Halogi uses 2 and slot 33, Mage uses 25, Beat and Cat1 use DealDamage(0) with slots 36 and 22, Frosty uses DealDamage(3) and slot 31, and Gooey uses 29. Several of these carry comments such as "36 is this pet's statistics slot" purely to explain the number. That is a sign the number should carry its own name.

I want named enum members at each call site, cast to int where the existing signatures take an int. The casts are GameManager.DamageType.Fire, Dark and Ice for DealDamage, and StatManager.DamageType.Dragon, Mage, Halogi, Beat, Luna, Frosty and Gooey for AddDamage. Projectile.DamageType.Fire goes into InitializeHalogiLocation. Changing DealDamage, AddDamage or InitializeHalogiLocation to take the enum directly would be tidier, but it widens the change into their implementations and every other caller. Keeping the int parameters and casting at the call site leaves behaviour byte-for-byte the same and keeps the change mechanical.

The risk is entirely in the mapping. Each enum member I use has to resolve to the exact integer it replaces: Fire to 2, Dark to 0 and Ice to 3 in GameManager's enum. Dragon has to be 34, Mage 25, Halogi 33, Beat 36, Luna 22, Frosty 31 and Gooey 29 in StatManager's. Projectile's Fire also has to equal 2. I need to check each of these against the enum definitions before touching the call sites. Cat1's slot is named Luna, not Cat1, so that one deserves a second look. It matters that Projectile's and GameManager's enums are separate types. InitializeHalogiLocation's argument is a projectile damage type, so it should use Projectile's enum even though the value coincides.

While I'm in these methods I'll rename the vague locals. In Draco, `flag` becomes `chargeStarted` in Skill1 and `breathed` in Skill2. `de` becomes `damage`, and `ball2` in Mage becomes `shadowBall`. The one-shot string locals `name` and `name2` can be inlined into Pool.GetObject. That also stops `name` from probably shadowing the inherited object name property. These renames are local, and none of the arithmetic changes. The Vaporize bonus stays (int)(damage * 0.2f). HeatCore and Halogi's halved damage stays integer division of DealDamage(...) / 2. Cooldowns are still only spent when chargeStarted or breathed is set.

Comments that exist only to explain a slot number can go, since the enum name now says it. Comments that quote a number in prose need updating. Frosty's note about DealDamage(3) becomes DealDamage(Ice) so it doesn't contradict the code. Gooey's GetDamageCalculation(1, 2) call has a similar raw argument. Whether to convert it depends on what those parameters mean, and I still need to look at that.

A test should pin the mapping itself. It should assert that each enum member used has the integer value the old literal had. It should also check that every pet's damage stat lands in the same StatManager slot as before, and that fire, dark and ice pets get the same DealDamage results. A quick in-game comparison of the per-pet damage totals on the stats screen would catch any slot that got swapped.